A method call recorded on a member of the root settings object cannot be replayed after the settings are saved and recalled. It should re-activate against another project and resolve to that project's root settings, just as calls on nested items already do.

Replaying a recorded call on a nested item already works. The existing test saves the project with the recorded method context, recalls it, activates it against another project's default context, and the replayed call lands on the matching item in that project. A call on the root settings itself, such as setting IsArb through the proxy, is different: its target path has only one segment, the root. The path-resolution code probably assumes at least one segment after the root, so it either skips the only segment or walks past the end. Activate then fails, or binds to the wrong object.

I want the fix inside path resolution, so that a one-segment path resolves to the root. A special case in the replay caller would miss other callers. The test should set IsArb on the proxy, save with the recorded context, recall it, and check two things: Activate returns true against other.DefaultContext, and the context's Target is the same instance as other.Target.